The tray form's event handlers still carry designer default names, notifyIcon1_MouseDown and contextMenuStrip1_Opening, even though the controls themselves are already called notifyIcon and contextMenu. Anyone reading the form has to map the old numbered names to the real controls, which is confusing and makes handlers harder to find. The handler names should match the controls they serve, with no change in behaviour.

In the form code, the tray icon field is notifyIcon and the strip is contextMenu. The designer section wires notifyIcon.MouseDown to notifyIcon1_MouseDown and contextMenu.Opening to contextMenuStrip1_Opening. The mismatch probably dates from before the controls were renamed, when the designer kept the old handler names. The handlers work fine. The problem is only readability: the "1" suffix and the "Strip" wording point at controls that no longer exist under those names. I rename the handlers to notifyIcon_MouseDown and contextMenu_Opening, following the usual control_Event pattern. Each subscription in InitializeComponent must be updated in the same pass, or the build breaks on a missing method.

I am not renaming the private methods through reflection or adding a second handler. A straight rename of both the method and its wiring is the smallest change and keeps the designer in sync. The contextMenu.Name string is still "contextMenuStrip1". I leave it alone because it is runtime metadata rather than a handler name, and changing it is a separate decision. I still need to search the project for any other reference to the old method names, such as calls from other handlers, in case something invokes them directly. There is no logic to test. The check is that it compiles and that, when run, a left click on the tray icon and opening the context menu behave as before, with Start/Stop text and the startup check state still set on opening.